The Fmu constructor sets every default by running a fixed string through System.Convert: ToString("") for the text fields and ToInt32("0") or ToInt32("72000") for the numeric ones. The result is always the same, but the code is noisy, does needless work at runtime, and hides the real defaults behind a parse. I want each property given its default directly as a plain literal, with exactly the values it gets today. The sibling model classes (Aid, Dru, Hel, Nur and others) should get the same cleanup so they stay consistent.

Today the Fmu constructor gets its defaults by converting constants. The fifteen text fields, from CName through CPXml, and FmuType all come from Convert.ToString(""). MinAge, Gender, IsPregnancy, IconType, CreateUser and UpdateUser come from Convert.ToInt32("0"), and MaxAge comes from Convert.ToInt32("72000"). The inputs are fixed strings, so the outputs never change. The conversions only add parsing on every construction and make a reader check that "72000" really is the number 72000.

The fix is to assign the literals directly: "" for the strings, and 0 or 72000 for the ints. I keep IsClassify = false and the two System.DateTime.Now reads for CreatTime and UpdateTime as they are, because they are already direct. I also keep the existing comments on the age range and the audit times. They still describe the behaviour correctly: the default age span is 0 to 72000, and UpdateTime is not refreshed on edits. I don't touch that refresh behaviour here, because this change is only about how the defaults are written. The assignment order also stays the same.

The only edge case is whether any value shifts. Convert.ToString("") returns an empty string, not null, so assigning "" keeps blank text rather than introducing nulls. Convert.ToInt32 of "0" and "72000" gives exactly 0 and 72000. The sibling models Aid, Dru, Hel and Nur use the same pattern and should get the same treatment. Hel and Nur have doc summaries that mention the Convert calls, and those need rewording. Other model classes probably follow the pattern too and still need a look. A test should construct a new Fmu and assert that every string property equals "" (not null), that MinAge is 0 and MaxAge is 72000, that Gender, IsPregnancy, IconType, CreateUser and UpdateUser are 0, and that IsClassify is false.